Several test classes reach SongEngine's private static Player field by reflection, each with its own copy of the same lookup. If the field name or binding ever changes, every copy breaks separately. Tests should get the engine's sound player from one shared place.

Right now PlayerState in SoundTests looks up SongEngine's non-public static "Player" field with GetField and GetValue. It casts the result to PlaySoundCls and reads PlayRunningDx7State. ChannelTests repeats the same reflection call to get the player object directly. The duplication is the only problem. The field name string and the binding flags are spelled out in each place, and ChannelTests even qualifies them differently, with Reflection.BindingFlags against BindingFlags.

I'll lift the lookup into a Friend Shared function on SoundTests that returns the PlaySoundCls. PlayerState will call it, and ChannelTests will call SoundTests.Player() in place of its own reflection line. Making the field public on SongEngine would also work, but it would widen the engine's surface just for tests. Keeping the reflection inside the test assembly avoids that. Friend is enough because both test classes probably sit in the same test project.

Behaviour should not change. The existing play/stop and channel tests should still pass as they are, and they exercise the accessor through PlayerState and the channel checks. Any other copies of this lookup elsewhere still need a look.